Across the app, the field that holds the shared GALMEZO5791 state-machine context is named `galmeZo5791`. That casing is odd, and it does not match the underscore-prefixed private field style used elsewhere, such as `_bitValue`. The name also does not say that the field holds a context. The field should get a consistent, descriptive name in every model and view model, with no change in behaviour.

In this bit model, the constructor stores GALMEZO5791Context.GetInstance() in a private field called `galmeZo5791`. BitChange then uses it to call WriteRegister with the parent register's address and value, between ReadChipIDResetEvent.Reset() and Set(). The same oddly cased field name appears in RegisterBitsInfo, RegisterInfo, the main view model, and several dialog view models. It reads as a chip instance, not as the context it really is. I'll rename it `_galmezo5791Context` to match the `_camelCase` private field convention and to describe what the field holds.

This is a pure rename. The singleton lookup, the WriteRegister call, and the reset-event bracketing all stay as they are. In the view model, the status backing field `_galmeZo5791Status` needs the same casing fix, and the calibration dialog's `Galmezo5791_Status` field also gets fixed. Every reference has to move with its field so the build still compiles. Files not yet touched still need a look for stray uses. There's no new behaviour to test. A build plus a quick bit-toggle write check on hardware should confirm nothing regressed.